Several test classes each carry their own copies of the same two helpers. One starts a run saving into a fresh temporary folder, the other resolves a service from the project container. The copies have drifted. One test only points saves at a temp folder after the menu is already running. The test suite should share one way of starting an isolated run and fetching services, so every run saves into its own folder from the very start.

In this test class, NewGame sets PERSISTENT_DATA_PATH to a new temp subdirectory and then calls GameRunner.Start("MainMenu"). The class also has a private Get<T> that resolves through ProjectContext.Instance.Container. The VN-mode test is the odd one. It starts MainMenu with no folder set and only sets the variable just before clicking NewGame. Whether the game reads that path late enough to pick it up is unclear, and it probably shouldn't depend on that. SaveLoadTests, QuestMapNoticeTests, the relations tests and the dev/config tests each repeat the same pattern, with small differences. The relations tests build their folder from Path.GetTempPath plus a Guid, and they call their helper Resolve rather than Get.

I'll move this into one static class holding Start(scene, saves = null) and Get<T>, imported with using static. Call sites then read Start("MainMenu") and Get<...>() with no class prefix. The optional saves folder keeps SaveLoadTests able to reopen an existing folder. The class that has its own instance Start wrapping developer flags must call Play.Start explicitly, because its own method would shadow the static import. After the move, the Zenject using lines go away. Some relations tests still call GameRunner.Start directly, and they can stay that way. What a test should pin down is that a fresh run writes its saves only under its own folder, and that GameManager still reports VN mode only after NewGame.